The private fields in ControllerSetupController have names like LoggerE, BootstrapControllerE, NetworkInterfacesI, SelectedNetworkN and SetupModeB. They look like public members and carry stray one-letter suffixes that mean nothing. Readers can easily confuse a field with the property that wraps it, for example SelectedNetworkN with SelectedNetwork or SetupModeB with SetupMode. I want these fields renamed to the project's usual convention for private fields so the class is readable. This is a naming cleanup only: the public surface, the events and the behaviour must stay exactly as they are.

The class holds five private fields: an optional logger, the bootstrap controller, the observable collection of network interfaces, the currently selected interface and the setup mode. Each one is named in PascalCase with a trailing letter (E, I, N, B). Why those letters are there is unclear. They carry no meaning I can find, and they push each backing field right next to its public property in name. SelectedNetwork is backed by SelectedNetworkN, SetupMode by SetupModeB, and NetworkInterfaces by NetworkInterfacesI. That makes the code hard to read and makes it easy to touch the field when the property was meant, or the other way round.

The difference matters inside this class. The SelectedNetwork setter raises SelectedNetworkChanged only when the value changes, and the SetupMode setter raises ModeChanged the same way. ScanNetworkAsync reads the selected-network field directly rather than the property, which is fine for a read. Nobody should ever write to that field directly, though, because that would skip the event. Names that clearly mark the fields as private make that rule visible. I'll use underscore-prefixed camelCase: _logger, _bootstrapController, _networkInterfaces, _selectedNetwork, _setupMode. That matches the common .NET convention for private instance fields.

I could drop the backing fields and use auto-properties for NetworkInterfaces, or simply use this-qualified camelCase. Neither fits. SelectedNetwork and SetupMode need explicit setters that raise events, so their fields have to stay. NetworkInterfaces is an expression-bodied getter over a readonly field, and keeping it that way keeps the change a pure rename. Changing its shape would mix a refactor into what should be a mechanical edit. The underscore prefix also keeps the constructor simple, since it assigns from parameters named logger and bootstrapController without any this qualifier.

Every use of the five fields has to move together. That covers the constructor assignments, the property getters and setters, the interface read at the start of ScanNetworkAsync, the two LogInformation calls (which keep their null-conditional access because the field stays nullable), and the Clear and Add calls in UpdateNetworkInterfaces. The readonly modifiers and the nullability annotations stay as they are. The bootstrap controller field is only assigned in the portion I'm looking at. Its other uses elsewhere in the class still need a look so that none keeps the old name, although the compiler will flag any that do. These are private members, so nothing outside the class should be affected. Reflection or serialization that refers to the old names by string would be the exception, and I expect none, but it is worth a quick search.

There are no behavioural edge cases because no logic changes. The equality checks in both setters, the null-forgiving invoke in SelectedNetwork, and the order in UpdateNetworkInterfaces all stay identical: unsubscribe, clear, repopulate, subscribe, then reset the selection to null.

Existing tests should pass unchanged, and a clean build is the main check. If I add coverage, it should fix the behaviour the rename must not disturb. Setting SetupMode to the same value raises no ModeChanged, and a different value raises it once. UpdateNetworkInterfaces clears and refills NetworkInterfaces and resets SelectedNetwork. ScanNetworkAsync with no selected interface sets the error message "Cannot start network scan no interface selected." and returns.